Some variable names in the thumbnail-list save code and in `SaveImage` are misspelled or misleading, which makes the code harder to read and review. The bucket that collects thumbnail records before the settings file is written is named `tmbnailbucket`. The source RAW file path in `SaveImage` is named `dspfilename`, even though it comes from `getrawfilename` and sits next to `dstfilename`, so the two are easy to confuse. An `IPSettings` field elsewhere is spelled `ipseting`. Please give these clear, correctly spelled names without changing behaviour or the saved file contents.

The save routine for the thumbnail list builds a `ThumbnailBucket` in a local called `tmbnailbucket`. It sets `thumbnailPath` from `this.directoryBucket.currentPath` and gives it a fresh `ArrayList`. It then appends one `ThumbnailProperties` per `ListViewItem` in list order, stores `lastIndexofthumbnails` on it, and adds it to `settingsfileproperties`. The name is a clipped spelling of "thumbnail", while the type, its fields and the nearby counters all use the full word. That mismatch is the only problem. The logic is fine.

In `SaveImage` the local `dspfilename` holds the result of `getrawfilename(item)`. It is the RAW source passed to `MIIDTGAPI_GatAlmedexRAWInfo`, and later it is the first argument to `MIIDTGAPI_SaveImage`, with `dstfilename` as the second. It also appears in the `Msg_GetRawInfoError` message box. What "dsp" stands for is unclear. Next to `dst` it reads like a typo of the destination, which is the opposite of what the variable holds. Calling it `rawfilename` matches the function that fills it and the API that reads it, so nobody has to wonder which path goes into which argument.

The cleanup is a pure rename: `tmbnailbucket` to `thumbnailbucket` and `dspfilename` to `rawfilename` in this file, and the private `ipseting` field to `ipSettings` in the form class that also holds `stAlmedexRawImgHeader`. I don't want to fold in anything else, such as renaming `settingsfileproperties` or the misspelled native `MIIDTGAPI_GatAlmedexRAWInfo`. The native name has to match the entry point it binds to, so it must stay. Keeping to local and private names keeps the change easy to verify and avoids touching any interop or public surface.

The risk with a rename is a missed use. `thumbnailbucket` appears only in the save routine: creation, the two field assignments, the `Add` inside the loop, the counter assignment and the hand-off to `settingsfileproperties`. `rawfilename` appears in the declaration, the assignment, the RAW-info call, the error message and the `MIIDTGAPI_SaveImage` call. Any of these left unchanged would simply not compile, so the compiler is a reliable check. `ipseting` is a private field, and every reference to it in that class has to move to `ipSettings`. I'll search for it. I also need a quick look at whether anything reaches the field by name through reflection or serialization of the form, though that seems unlikely.

Local variable names have no effect on what is written to the settings file. The bucket's fields and the order of records stay the same. The file is still created fresh through `File.Create` as before, so existing settings files keep loading. In `SaveImage` the same path string reaches the same two native calls and the same message. The `result` handling and the 0/1/3 result codes are untouched.

To confirm nothing changed, the build must succeed with no leftover references to the old names. Saving a thumbnail list should produce a settings file identical to one made before the rename, with the same path, records in list order and saved counter. `SaveImage` should still pass the file from `getrawfilename(item)` as the source to both native calls, and show the same warning with that path when the RAW info cannot be read. Anything that reads or writes the `IPSettings` field should behave as it did.